The battle preparation dialog exists, but nothing connects its view to its mediator. When it opens on the world map, its participants, battle chances and tool tier toggles get no data and react to nothing. It should work the same way the battle setup dialog already does.

BattlesConfig binds the battle-related dialog views to their mediators through mediationBinder: the overview dialog and its battles and heroes tabs, plus BattleSetupDialogView to BattleSetupDialogMediator. The preparation dialog is a new dialog. Its list items carry the main participants, fight power and the own side's tool toggles, and it uses BattleChancesTextProvider for the chances text. Without a binding, no mediator is created when the view appears. The fix is one more BindView line next to the setup dialog's, following the existing pattern rather than wiring the view by hand.

I'll also update the class summary so it mentions the preparation dialog next to the setup dialog. I still need to check that BattlePreparationDialogMediator exists and resolves its injections, such as the signals it listens to for tool changes. A test should confirm that opening the preparation dialog creates its mediator, and that the mediator gets the list items' OnToolsChanged events.